The screen log verification passes even when fewer screen logs are recorded than expected, because only the overlapping pairs get compared. Fewer actual logs than expected logs should fail the check and log an error, so that screens that were never recorded don't go unnoticed.

The verification loop walks index i while it is below both logs.Count and expectedLogs.Count. It compares each pair with ScreenIgnoreDateTimeComparer and marks matching logs VerifiedCorrect. Whatever lies beyond the shorter list is never checked. The comment admits that extra and missing trailing entries are both ignored. So if a run stops early and produces a truncated log, every compared pair can still match, and retVal stays true. A missing expected screen is a real failure, so it shouldn't be accepted silently.

I'll leave the loop as it is. After it, when logs.Count is below expectedLogs.Count, I'll call Log.Error with both counts and set retVal to false. I'm deliberately not treating extra trailing logs as a failure. That needs its own decision, so they stay unflagged, and I'll update the comment to say exactly that. A test should cover three cases: a shorter actual list whose prefix matches fails, equal matching lists still pass, and a longer actual list still passes.